The shared library that TargetController relies on has changed some names. The stderr value of ReceiveSource, the helper that turns a wildcard exclude pattern into a regex, and the fields of a quick-sync warning all have new names, so this file no longer builds. TargetController needs to build against the current library and behave as it does today. Stderr from the target must still count as error output. Exclude patterns must still filter files. A stderr warning about a timestamp in the future must still be seen as clock skew.

TargetController looks at where text came from in three places. When it creates a directory, the Notified handler maps stderr to OutputLineType.Error. When output is collected, stderr lines go into the stderr list and return early. OnTextReceived maps stderr to StandardStreamType.StdError and everything else to StdOut. All three compare against the old stderr member of ReceiveSource. Elsewhere, ExcludePatternFilter builds its regexes with WildcardHelper.WildcardToRegex(s, true). The clock-skew check reads the warning's Type and Text fields. The library now names these differently, so the fix is a mechanical rename to its current identifiers.

I switch each stderr comparison to ReceiveSource.Stderr2 and keep the comparisons as they are. The == checks stay == and the != check in OnTextReceived stays !=, so no stream changes sides. The exclude filter calls GlobPattern.ToGlobRegex with the same second argument, true. I still need to confirm that the new helper reads patterns the same way, mainly how it treats separators and case. I could wrap the new names behind local helpers so the old names keep working, but that hides the library's names for no real gain. I won't do that.

The clock-skew condition is the part that needs care. It now reads WarningType, plus Path where it used to read Text. It still requires QuickSyncWarningType.StderrLine, a null check, and both "stamp" and "in the future". It only works if the library puts the stderr line's text into Path for StderrLine warnings. That is probably the case, but I need to check it, along with any other code that reads these warning fields. A test should cover three things. A stderr line must reach the error channel in each of the three spots. An exclude pattern must still reject the files it rejected before. A stderr warning containing both phrases must set ClockSkewDetected and stay out of WarningCount.